The Adapt and Initialize All buttons on the third settings tab restart the player and ask the new instance to open straight on the settings page. A user who had the player in fullscreen before the restart loses it. When the settings page is later left, for example because a file is handed to the running player, the window state that gets saved no longer says fullscreen. The restarted player should open on the settings page and still keep the fullscreen setting the user had, both while running and in what it saves.

Today `Globals.InitGlobalData` reads the `-P` option and writes the page number straight into `s_Page`. Later, `MainForm_Load` calls `PageMove(-1, s_Config.m_SelectedPlaylist)` and then `Fullscreen(s_Config.m_Fullscreen, false)`. So with `-P 2` the form believes it is already on the settings page without ever having moved there. My reading is that `PageMove` keeps some window bookkeeping when it enters or leaves the settings page. Because entry never goes through it, leaving the page probably stores a window state in which fullscreen is off. That part still needs a closer look in `PageMove`.

The fix I prefer is to stop pre-setting the page in `InitGlobalData`, where `s_Page` just becomes `Page.Tab1`. `MainForm_Load` then does the jump itself by passing the `-P` value as the target to `PageMove`. The real transition runs its normal logic, and it still comes before `Fullscreen` is applied. With no `-P`, the target stays -1 as it is now. A value that does not parse falls back to `Page.Tab1` through `Utility.StringToInt`. Patching the save path to remember fullscreen some other way would leave the page entered through a side door, so I'd rather route it through `PageMove`.

The existing test only checks that `InitGlobalData` puts `s_Page` on the config page. That no longer holds, and it never touched the fullscreen loss anyway. The bug lives in the form's start-up sequence, which the shared in-process test form cannot replay.

So the new test writes a `User.config` with `m_Fullscreen` true next to the built player. It starts a second instance under mono with `-P 2`, then hands it a video over IPC. Connecting has to be retried, because the channel only exists once the new instance is up. The test waits for the config file's write time to change, gives the write a short moment to finish, and reads the file back expecting fullscreen still true. In every case it kills the process, closes the IPC channel and clears `s_IpcData` so other tests are not disturbed.